PDF signing has several problems. The output and input files stay locked after a signature attempt, especially when it fails. The fallback signature still uses the outdated SHA-1 digest. Certificates whose subject has no position field end up with empty reference info. Signing should use a modern digest and release files every time.

In the PDF signing routine, `fout` and `reader` are closed only along the path that succeeds. When `try` throws, the catch sets `wStatus` to "ERROR. " plus the message and returns with both handles still open. The output file then stays locked, and the next run cannot overwrite it. I am adding a `finally` that closes both. I still need to check whether either one can be null at that point, for example if opening fails before they are assigned. When no signature has been built yet, the catch falls back to `X509Certificate2Signature` with "SHA-1". I am switching that to "SHA-256" so the fallback uses the same modern digest.

For the subject parsing, `refInfo` is assigned only after `tSubject[2]` is read. If the subject has fewer parts, that index throws and `refInfo` never gets the name. Setting `refInfo` to `RazonrazonSocial` first keeps at least the holder's name. A test should cover three things: a subject with fewer than three parts, a forced signing failure followed by a check that the output file can be reopened, and a check that the fallback produces a SHA-256 digest.